CAN frames whose data is shorter than the configured key length, or shorter than the sum of the key and field lengths, are not handled. The parser reads past the end of the frame's data instead of working with what the frame holds. Short frames (DLC under 8) are common on a bus, so they should produce a key from the bytes they actually have and a field list that stops where the frame ends, not a failure.

GenerateKeyData loops from 0 up to keyDataLength.Value and formats data.Data[i] for each index, with no regard for how many bytes the frame carries. GenerateData and a second, similar loop further on walk the eight dataLength boxes, starting after the key. Each stops only when a box holds 8 or more. A frame with fewer bytes than the key length plus the field lengths therefore indexes beyond its data. Depending on how CANData sizes its Data array, that probably either throws or reads stale padding. The fix is to bound every read by data.Length. The key loop also stops at data.Length, so a short frame yields a partial key. In both field loops, a field that would run past the end (currentIndex + dataLen > data.Length) ends the list, the same way a length of 8 or more does.

I'd rather end the list at the first field that doesn't fit than truncate that field, because a partial field would be misleading as a value. Ending it also matches the existing break semantics. A field ending exactly at data.Length is still emitted, since the check is strictly greater-than. I also need to check that the trailing-hex output after the loop uses data.Length rather than a fixed 8. The doc comments change to describe the new behaviour. Tests should cover a frame shorter than the key, a field ending exactly at the frame end, and a field overrunning it.